The option pages (general, remoting, logger, script, reports, visualization, status light, logic designer, tools, user settings) and the user settings table are full of form-designer leftovers. Each keeps a component container that is never filled, plus a Dispose override that only releases it, and its labels carry Name and TabIndex values nothing uses. This clutter makes the pages harder to read and maintain, so it should go, with no change in how the pages look or behave. Also, the hint on the tools page is one long line. It should be shorter and break over two lines so it fits the page.

Every options page class in this file follows the same pattern. It declares a private IContainer field set to null, a constructor that calls InitializeComponent, and a Dispose(bool) override that disposes that container when it is non-null and then calls base.Dispose. Nothing in these classes ever assigns the field; InitializeComponent creates the child controls directly and adds them to Controls. So the override always takes the null branch and does nothing beyond what the base class already does. UserSettingsControl, which derives from UserControl rather than OptionsControl, has the same dead pair.

I'm dropping both the field and the override in every class instead of filling the container with something, because no page has a non-control component that needs it. The child controls sit in Controls, and the base Dispose already tears those down. If a page ever gains a timer or tooltip, it can bring the container back. Before removing the field I'll search the project to make sure no other code, such as a partial class or reflection-based helper, touches a field called components on these types. I'd expect none, since the field is private.

The labels set Name and TabIndex explicitly. Binding runs on the Tag string ("Text:GeneralOptions.RemotingChannel" and similar), not on Name, and the labels have no Tag. None of their texts contains an ampersand, so no mnemonic hands focus to the next control, and their TabIndex has no effect on keyboard navigation. Removing both is harmless. I'm leaving Name and TabIndex on the inputs (check boxes, text boxes, combo boxes, numeric controls), because those take part in tab order, and their names may still be used when debugging or in other code. I'll search for Controls.Find or name lookups on the label names before removing them.

While I'm in these classes, I'm collapsing the three-line summary comments on constructors, class headers and simple members to one line. This matches the tidying of OptionsBaseControl, where the same comment style is being collapsed and the event raises become null-conditional. This is purely cosmetic.

The one visible change is the tools hint. Today hintLabel on ToolOptionsControlBase reads "A changed number of tools shows its pages when the options are opened again." on a single line starting at x = 12, with AutoSize on. I'm replacing it with "The pages of added tools show when the options\nare opened again." so the AutoSize label grows downward instead of sideways. The remoting page already uses a newline in its hint text in the same way. The label sits at y = 72, so I should check that the extra line doesn't overlap anything added below it and still fits within the page's size.

For tests, constructing each page and disposing it should not throw. That covers the removed overrides, since the base Dispose must still handle the children. The binding path is what matters most: after the page is bound, a Tag-bound control should still show the option value and write changes back. Removing label names must not disturb this, and a test on the remoting channel text box or the logger level combo box would pin that down. I'd also assert that the tools hint text contains the line break, so a later edit doesn't bring back the single long line.